Letters that get reused keep state left over from their previous deployment. In this stacking letter, a stale link to a letter below or above survives into the next use. That makes a reused letter track the wrong neighbour instead of the character. Each deployment should start clean, and teardown should fully sever links on both sides.

Today, when the letter finishes, it clears the letter above's letterBelow pointer if that still points back to this letter. That makes the upper letter fall back to tracking the character. But it never clears the reverse side: the letter below keeps its letterAbove pointing at us. This letter's own letterAbove and letterBelow fields also stay set. When the same object is deployed again, DoActionAsync runs with whatever letterBelow it had last time. It probably then follows or lerps toward a neighbour that is no longer part of this stack.

I'll reset letterBelow at the start of DoActionAsync. At teardown I'll mirror the existing guarded unlink for the letter below, then null this letter's letterAbove. The "only if it still points to this one" guard matters on both sides, because a neighbour may already have re-linked to a newer letter and must not be clobbered. Other letter types get the same start-of-use resets, such as the hook's returning state and the damage letter's hitSomething. A test should deploy one letter twice and confirm no leftover link, and should confirm that a neighbour re-linked elsewhere keeps its new link.